Nothing automated checks the forfeiture rules. When a plan has an annual "use or lose above N hours" limit, the balance above N should be cut on the limit's day every year, and the Forfeited Leave report should list what was cut. When the company names a carryover account, one type's forfeit should go to that other type. A type's own "carry over at most N hours" setting should forfeit the excess at year end. These rules decide real balances, and a quiet regression would misstate what employees are owed. I want tests that pin each rule to exact hour figures.

The leave tests already create types, plans and employees with the existing helpers such as AddType and AddEmployee. None of them sets up an accrual, saves a limit the way the plan's limit window does, and then reads the balance back on chosen dates. The forfeiture logic runs in three places: the annual limit, the carryover into another type, and the type-level carryover cap. It also feeds the Forfeited Leave summary. All of this can break with no test noticing, so I am adding coverage and leaving production code as it is.

Both scenarios need the same employee, so I will write a small helper. It adds "Ann", sets her SeniorityBegins to 12/15/2022 through EmployeeOrgSelect, and inserts a LeaveRates row for each type/hours pair passed in. The rates use the Constantly period and credit on the first of each month. The helper then attaches her to the plan from that same date with an open end. Taking params pairs lets one test pass only Vacation and the other pass Vacation and Sick. Since she starts mid-December, the first credit falls on 1/1/2023, which keeps the arithmetic easy.

For the annual limit I want to save it through UpdateLimitAsync, not write rows directly, because what matters is the path the limit window takes. The limit is 100 hours, Annually, on December 31. At 10 hours a month, 2023 builds 120, which is cut to 100. By 6/30/2024 the balance is 160. At the end of 2024 it is 220, which is cut to 100 again. So GetAvailableLeave on 6/30/2024 should return 160 hours in seconds. SummarizeForfeitedAsTable over 2023–2024 should return a single row whose column, named after the type, totals 140 hours. I also assert that save.Exception is null, because the async save reports failures that way and would otherwise hide them.

The second test covers carryover. Sick accrues 8 hours a month with a 40-hour limit on June 30. I save that limit with the flag and carryover-account arguments pointing at Vacation, which probably also updates the company carryover setting. By 6/30/2023 Sick is at 48 and is cut to 40. Vacation has 60 and takes the 8, so it reads 68. Then I give Vacation a CarryoverLimitSeconds of 40 hours through LeaveType.Update. At 12/31/2023 it holds 68 plus 60, or 128, which should carry just 40. I compare all three balances in one assertion so a failure shows the whole picture.

The edge cases I care about are these. The cut happens on the limit's day itself, so a balance read on 6/30 and 12/31 must already reflect it. The forfeited total must cover both years, not only the last one. The carryover account must receive exactly the amount cut, not the whole balance.

Cleanup matters, because these tests share a database. The Company carryover setting is global, so the finally block must reset it with Company.UpdateCarryover to nulls before deleting the employee, the plan and the types. Otherwise later tests would see Sick flowing into a deleted type. Types are deleted after the plan and the employee that reference them. No other file needs to change.